When I add more than one new row to a document table and save it, the save fails or fails to store the rows. Every new row gets the same uniqueidentifier in the object-id column, because that value is chosen once when the table is loaded. Each new row should get its own fresh identifier, so that several rows can be added and saved together.

Today, after FillSchema and again after Fill, the code sets A_dtDoc.Columns(DB_CONFIG.ObjectIdField).DefaultValue to Guid.NewGuid(). A DefaultValue is a single stored object. It is evaluated once when it is assigned, so every NewRow copies the same Guid. The first added row saves, and a second one probably collides on the key or is rejected. The reassignment after Fill does not help, because it still yields one value for every later row. The column's DataType is fixed by FillSchema, and DataColumn has no per-row default expression that produces a new Guid. So I want code that runs once per new row. Handling the table's TableNewRow event and assigning a new Guid to e.Row there does that. Registering it once, right after FillSchema where the schema is built, is enough. The duplicate assignment after Fill then goes away, which keeps loaded rows untouched.

Edge cases: the handler must only be attached when the column exists, as the current Contains check does. Loaded rows are not created through NewRow, so they should keep their stored ids. The handler should be attached only once. The test should add two new rows to a CLS_Book_Document, call Update, and check that the table's row count rises by both rows, not just one.